The grid-sampling components misbehave on two kinds of count input. A negative U or V count gets past the empty-output guard, and the sampling loop then never terminates normally. A very large count, on the order of a thousand or more, makes the loop take one extra sample past parameter 1, outside the surface domain. Every such component should return empty output for non-positive counts and sample exactly count+1 points per direction for any positive count.

Right now the guard only rejects `uc == 0` or `vc == 0`. With a negative count, the step `1.0 / uc` is negative, so `i` moves away from 1 and stays below the `1.001` bound forever. For `uc` of -3 or less, `uc + 2` is already negative and the array allocation itself probably throws. Otherwise the counters run past the `BasePts` array. Changing the guard to `<= 0` routes both cases to the existing empty `SetDataList` path. The fixed `1.001` bound has a second problem. It only works while a step is much larger than 0.001. Once `1 + 1.0 / uc` falls below 1.001, the loop samples one or more rows or columns beyond the domain, and the padded `uc + 2` array absorbs only the first of them.

I'll make the bound `1 + 0.5 / uc` (and likewise for `vc`). That sits half a step past 1, so accumulated rounding can't drop the sample at 1.0, and the next step at `1 + 1/uc` can never pass. This scales with the count, where a tighter constant epsilon would still fail for some count. The comments that explain the bound need rewording. The other components that share this loop and guard need the same edit. Tests should check that -1 yields an empty list, that `uc = 4` gives five u samples ending at 1.0, and that a count like 2000 gives exactly 2001 samples.